The CANUSB adapter class always reports 0 for every extended status byte, so callers can never see a PWM fault or any other extended status. Reading extended status bytes 0 through 3 should return the adapter's actual values, and still return 0 when the adapter does not answer.

Right now GetExtStatusInfo ignores its index and returns 0, with a doc comment claiming the CANUSB has no extended status. The CANUSB command set indeed defines none, so I'm adopting a convention within this class, modelled on how "F" is answered "Fxx". It asks for byte i with "Ei" and expects "Exx" back, with xx in hex. Byte 3 bit 0 carries the PWM fault. I'm keeping the letter in a private constant next to CR and BEL and recording the convention in a comment there, since it is not standard protocol.

The parsing should be strict. I accept a reply only if it is non-null, exactly three characters long and starts with 'E'. Then I hex-parse the last two characters with byte.TryParse and NumberStyles.HexNumber, which probably needs a System.Globalization using. On a timeout, a malformed or wrong-length reply, or bad hex, the method returns 0, matching the old behaviour. The index is not range-checked and is sent as it is. A test should check that "E3" answered with "E01" yields 1, that a null reply or a BEL reply yields 0, and that "EZZ" yields 0.